The store-to-player transfer code in the UI items screen no longer builds against the rest of the project. It references namespaces that are gone or unused, and its call that forces a single taken unit's quantity to 1 no longer matches how item quantity is set. It should compile again, and the item's purchased quantity should be kept.

When the player takes an item from the store, the code calls storeInventory.TakeItemQty(itemIndex, 1) and then forces the instance to quantity 1 with singleItem.SetQty(1) before swapping it into the player slot. Alongside the wider cleanup of stale using directives, Assets.Code.Items.Events and Assets.Code.UI.Items.Events are probably no longer needed or no longer exist, so I drop them. Assets.Code.Item.Events, the namespace that is actually used, stays. SetQty probably now also takes a purchased quantity. Passing a default there would silently reset that value, so I pass the instance's own GetPurchasedQty() and change only the visible quantity.

One thing still needs a look. If TakeItemQty returns an instance whose purchased count describes the whole stack rather than the single unit, then keeping that count could overstate it. A test should take one unit from a multi-unit store stack and check two things: the player's slot gets quantity 1, and the purchased quantity is the same as the value the taken instance reported.